In the blinking-lamp beacon handler, integer and floating literals are wrapped in redundant conversion calls such as converting 1000, 100 and 0 through C.Dbl or C.Int. This clutter makes the generated-looking logic harder to read and review. The wanted outcome is cleaner code with identical behaviour: same blink timing, sound volume and panel reset.

The Elapse logic computes the millisecond position within the current second as C.Dbl(_c.EData_TotalTime) modulo C.Dbl(1000). It sets timer_put to 0 when that value is under 500. Above speed 5 it calls SetLegacySoundLV with C.Dbl(100). When the doors open it calls SetPanel with C.Int(0). Each wrapper is applied to a constant that already has a usable literal form, so it adds noise without changing any value. Dropping the wrapper on the constants leaves the arithmetic the same. The left operand is still converted to double, so the modulo stays floating-point and 1000 is promoted implicitly.

I keep C.Dbl on EData_TotalTime and C.Int on SoundNo and PanelNo, because those are variables whose types may need converting. I need to check that SetLegacySoundLV's volume parameter accepts a literal 100 (int promoting to double is fine) and that SetPanel takes an int. A test should confirm the blink boundary at 499/500 is unchanged, volume 100 above speed 5, and panel 0 on door open.